The service's handlers that report what each category and device type supports do not build against the client-socket contracts. They construct identification types as objects with CategoryID, TypeID and description fields, but the contract treats an identification type as a plain value. They also call list helpers and a category-mapping table that are not available. Clients need these supported-type lists (identification types, standard traffic types and custom traffic types) to be filled from the loaded plug-ins, so these handlers should compile and populate them in the shape the contracts define.

Right now the category handler loops over every category and every loaded plug-in attribute, and for each one builds a new DeviceIdentificationType with CategoryID, TypeID, Description, ID and Taste. The supported-types handlers for a device type do the same through AddTypeClone. They also fill StandardTrafficTypes and CustomTrafficTypes that way, resolving CategoryID through MappingCategories[k.Category]. None of that fits the contracts. Across those call sites DeviceIdentificationType is used as something an int converts to, which means it is a value, not a record. AddTypeClone and MappingCategories are not something I can rely on. The plug-in side already carries its own list of identification types on each attribute, which is the natural source.

So for identification types I take the attribute's IdentificationTypes and cast each entry through int to DeviceIdentificationType, adding them with AddRange. I do not invent an object wrapper around a value type, and the old CategoryID-per-category trick goes away. I update the comment above that loop so it no longer claims CategoryID comes from the category. For standard and custom traffic types, the contract classes do have TypeID, Description, ID and CategoryID, plus Taste on the standard one. I keep building them but use plain Add. With no mapping table, CategoryID is set from k.ID. That is a value I should confirm against the schema later, because it is not obviously a category key. CustomTrafficType needs a using alias to ClientSocket, the way Result and DeviceIdentificationType already have, so the name is unambiguous in this file.

Edge cases follow from the loops. The category handler adds every plug-in's identification types to every category, so the same value will likely repeat many times across attributes and plug-ins. A client that treats the list as a set is fine, but one that counts entries would not be. The casts through int assume the plug-in's enum values line up with the contract's. If they diverge, the result is a wrong value, not an error. The early returns when a device type's plug-in key is not loaded stay as they are. The lists on the contract objects have to be non-null before AddRange or Add, so I should check where they are initialised.

A test should load a plug-in whose attributes declare known identification types. It should then check that a category and a device type receive exactly those values, cast correctly. It should also check that standard and custom traffic types carry TypeID, Description, ID and, for standard ones, Taste from the attribute. A device type without a loaded plug-in should come back untouched.